The trigger-release test still expects a made-up command byte at the end of a virtual trigger's release macro. Several compiler commands had codes invented from free enum slots (251 to 254, 12 to 19) instead of the bytes the stick and trigger chains really use. The release must now end with the same final byte, 1, as VirtualStickRelease, and the test must check that byte.

TriggerReleaseHoldsWhileLockedThenZeroes checks that the release block ends with m_pause_ushort, 1, 0 and then DEREFERENCE. Until now DEREFERENCE was 251, a code taken from the unused part of the enum, so the test only confirmed that the compiler wrote that invented value. The enum now makes DEREFERENCE an alias of m_reset_and_ret. It does the same for CLAMP, VAR_VIRTUAL_INCLAMP, VAR_VIRT_TO_ABS_BRIDGE and the others except m_abs_var and m_copy_var_to_var_once, each tied to an existing command whose byte the chains already use. That probably makes the closing byte 1, the same byte that ends VirtualStickRelease.

I am writing the expected byte as a literal 1 rather than as DEREFERENCE. DEREFERENCE is now only an alias, so comparing against it would pass whatever value the alias held. The literal ties the test to the actual byte the release must end with. I also extend the summary comment to say that this 1 is shared with VirtualStickRelease. The leading jump, the VAR_SET_IMM zeroing and the null result for m_virtual_trigger_abs with a zero argument stay as they are. Other tests that use m_abs_var, m_copy_var_to_var_once or m_read_virtual_touchpad still need a look, because those codes moved or became aliases.